The graphics settings in the game scene do not match the options menu's. The game scene's preset table has capitalised quality names ("Low", "Medium", "High", "Ultra"), vsync on every frame even for the lowest tier, and a fifth slot labelled "High" rather than as the player's own setting. It also keeps its own copy of the settings file name, so nothing ensures it reads the file the menu writes. A player who picks or customises a quality level in the menu should get exactly that in-game. Both scenes should agree on the presets and on a single settings file.

Today the game scene fills a five-slot GameSave array in a loop. For the first four slots it casts the index straight to GridResolution and Antialiasing and gives every slot VSync.EveryFrame. Slot 4 is then hard-coded as "High" with High resolution and AA4X. The GameSaveInterface reads GameScene.ConfigFileName, a local constant of "graphics.cfg". So the presets rely on enum order rather than stating their values. Their names are capitalised, while the menu's appear to be lowercase. The file name is a second copy that can drift from the one the options menu uses.

I'll write the five presets out explicitly, matching the options menu's tiers. Low has no vsync and no antialiasing. Medium uses Medium resolution with AA2X, high uses High with AA4X, and ultra uses Ultra with AA8X, all three on EveryFrame. Slot 4 is named "custom" and defaults to High/AA4X. Spelling each entry out is clearer than keeping the index cast and patching individual entries. The cast hides which antialiasing level each tier gets and cannot give the low tier a different vsync. I'll point the save interface at MenuScene.ConfigFileName and drop the local constant, so the two scenes share one source.

Slot 4 needs care. It is the player's own configuration, read from the settings file. When no file exists it should keep the default placed there. When the file records it as null, loading should clear it. Both cases belong to GameSaveInterface's load logic, not to this scene. The default here only matters when no file is found.

Dropping the public constant means any other use of GameScene.ConfigFileName must move to MenuScene's, so I need to search for it. Tests should pin two things. A custom slot-4 config written with SaveConfig must come back equal after LoadConfig, including its "custom" name, and a null slot must round-trip as null. With no file present, LoadConfig must leave slot 4 as the very same object.